The FlowCanvas control stores its event handlers in backing fields with meaningless names: mv, mw, mx, my, mz, na, nb and nc. Every place that raises EditRequested or the view-only node tap has to call these fields. A reader cannot tell which event a call fires without going back to the event declarations. This makes the mouse, keyboard and context-menu handling hard to follow and easy to wire to the wrong event. The fields should have names that say which event they back. Event names and runtime behaviour must stay exactly the same.

FlowCanvas is a partial class. Its public events (SelectionChanged, EditRequested, DiagramChanging, DiagramChanged, ViewChanged, ConnectionStateChanged, StatusChanged) and the internal ReadOnlyNodeTapped all use explicit add/remove accessors over private delegate fields. Those fields are named mv through nc. In this file, the mouse-up handler calls nc when a view-only left click lands without drag displacement on the node pressed earlier. It calls mw when editOnClick is set. The key-down handler calls mw on Return when a node is selected. Nothing about the behaviour is wrong. The trouble is that nothing at these call sites says which event is being raised. The view-only comment even has to refer to "nc" by name.

I want to rename each field after the event it backs, in camelCase: selectionChanged, editRequested, diagramChanging, diagramChanged, viewChanged, connectionStateChanged, statusChanged and readOnlyNodeTapped. I could switch to field-like events and drop the accessors. But the ReadOnlyNodeTapped accessor and its doc comment state that handlers added through the event share storage with the field, and code elsewhere probably reads these fields directly. So I keep the accessors and only rename the fields. That keeps the change mechanical. The public and internal event names do not change, so subscribers outside the class are unaffected.

The fields are used across several partial files. The declarations and event accessors are in one file. The Report and Raise* helpers are in another. The context-menu "Modifica blocco…" item is in another, and the insert path that fires EditRequested when chooseIo is set is in the same file as the declarations. The ReadOnlyNodeTapped accessor and its comment are in yet another. In this file there are three call sites plus the comment to update. All of them must be renamed together, or the build breaks. I also need a search for any remaining reference to the old short names, including in comments, so nothing refers to a field that no longer exists.

Since behaviour is meant to be identical, a test should pin down the wiring rather than new logic. These cases should each raise EditRequested exactly once: pressing Return with a node selected, a click that triggers editOnClick, and the context-menu edit item. A view-only left click without drag on a pressed node should call ReadOnlyNodeTapped with that node's id. A click with a drag, or one with no pressed node, should not. Each Raise* helper should reach the matching public event and only that one.